The player unit's state enum has an unclear name that says nothing about what it holds. The game master's break, wave-start and on-game coroutines, its player-state event handler and other scripts all spell their state checks through that name, which makes them hard to read. I want the enum to have a plain, descriptive name everywhere it is used, with no change in behaviour. The break and one-shot break flows must still wait for the player to reach IDLE with no added units on the field. The project must build, including any member access that does not compile now.

Right now the game master compares and sets the player's state through `N5UnitPlayer.jd`. `BREAK_STATE` and `BREAK_ONESHOT_STATE` spin until `playerScript.GetState()` is IDLE and `IsThereAddUnitInField()` is false. The wave-start paths call `playerScript.SetNextState(...IDLE)` and then move this master to `cu.ON_GAME`. The on-game loop starts by calling `EVENT_PLAYER_STATE(...IDLE)` directly. Nothing in that name tells a reader it is the player's state machine, so I am giving the enum a descriptive name. The members otherwise keep their names (IDLE, AIM, ATTACK, WAIT, RETREAT, STAGE_END), so every comparison reads the same as before except `N5EnemyForce`'s `>= FIRE_2` check, which becomes `>= ATTACK`.

The rename has to happen everywhere in one step, because a half-renamed enum will not compile. That covers the other partial pieces of `N5GameMaster`: the `EVENT_PLAYER_STATE` handler signature, the drag handling, and the spear-trap and knight-manage checks. It also covers `N5EnemyForce`'s spawn and attack loops and `N5UnitCannon`'s own `EVENT_PLAYER_STATE`. The handler signatures worry me most. The player state is probably broadcast through `LsEventListener`, and handlers that take the enum as a parameter probably need matching types to still be found. Every listener should switch to the new type together. A tidy-up of `N5UnitBlock`'s state enum is happening alongside this, and I will treat it the same way.

While in this file I am also fixing two member accesses. `gameMode` is read elsewhere as `N5GameMaster.gameMode`, so it is static, and C# rejects reaching a static member through `this`. The result-processing branch therefore has to use plain `gameMode`. I am dropping `this.` on `SetDigitWithScaling` in the gold display as well. It is probably static too, but that still needs a look. I am keeping the `CHALLENGE` versus non-challenge split between `ProcessGameResult` and `ProcessGameResultChallenge` as it is. I am not renaming this class's own `cu` state enum in this pass.

For verification, the project has to compile cleanly. After that, I want to check that a break ends only once the player is IDLE and no added units remain, and that starting a wave puts the player back to IDLE. I also want to confirm that `EVENT_PLAYER_STATE` still fires in both the game master and the cannon. The tips should hide on AIM, the cannon should start searching on ATTACK, and the recall button should hide on RETREAT in challenge mode. Finally, results should go to the challenge path only in `GameMode.CHALLENGE`.